Several small predicate helpers in this class each copy their parameter into a throwaway local (named data, or reminder in one case) and then use that copy inside the lambda they pass to Exists or Any. The copy adds nothing: the parameter is never reassigned, so the lambda can capture it directly. The extra locals make these one-line checks harder to read and suggest a reason for the copy that does not exist. The helpers should read plainly, referring to their own parameter. Their behaviour, including case-sensitive versus case-insensitive path comparison, must not change.

Right now TagExists, HasTagValue, IsUnlistedDirectory, IsSelectedHistoryEntry, HasMatchingTag, HasMatchingTagPair, HasMatchingTagSet and IsNotReminder all begin by assigning their parameter to a local. Then they capture that local in a lambda over Commns.Tags, CurrentCollection.Collection or Commns.ItemsC.Reminders. IsSelectedHistoryEntry is different: it has no lambda and just calls string.Equals on data.File.FullName. No method reassigns either the parameter or the copy. The usual reason to copy before capturing is to avoid seeing a later change, for example a loop variable being captured. That situation never comes up here. The copy is noise, and it probably dates from an older compiler pattern. Across the codebase there is a broader effort to use clearer names, such as sectionNames replacing letters and ExtractedFolderItem replacing ExctractedZipFolder, and this cleanup belongs to the same effort.

The fix is simply to drop each local and use the parameter name inside the lambda or the comparison. I considered renaming the locals to something meaningful instead. That would keep a pointless indirection, and the parameter names (tagId, info, entry, record) already describe the value. I'm also not going to merge the duplicated helpers in this change. TagExists and HasTagValue have the same body, and so do the three HasMatchingTag variants. Collapsing them means touching their callers and deciding whether the different names are meant to stay separate. That is a separate decision.

I need to watch for small semantic shifts. Capturing a parameter instead of a local still creates a closure over the same value. Since nothing writes to it, the result is identical. The case rules stay as they are. IsUnlistedDirectory and IsSelectedHistoryEntry keep StringComparison.OrdinalIgnoreCase. IsNotReminder keeps the two-argument string.Equals, which is ordinal and case-sensitive, as its comment says. The comments that explain these rules stay with their methods unchanged. I keep the `info is FileInfo ||` short-circuit in IsUnlistedDirectory exactly as written.

Nothing else has to change, because no signatures move. Tests should pin down the existing behaviour. TagExists and HasTagValue should return true only when Commns.Tags contains a tuple whose Item1.id equals the id. The HasMatchingTag* helpers should match on Item2 against record.Tagid. IsUnlistedDirectory should return true for any FileInfo, and false for a directory whose path matches a collection entry differing only in case. IsSelectedHistoryEntry should match the focused path regardless of case. IsNotReminder should treat a reminder path that differs only in case as not matching.